The exception handlers in the tool-properties user control name their caught exceptions inconsistently. They use e2, e3 and e4, and in one method e2 appears twice. The final general handler already uses exc. A local variable holding the DataContext is called td, which tells the reader nothing. These names make the flash and verify error paths harder to read and review. I want every catch variable in these handlers named the same way, and that local to have a descriptive name. The error messages, message boxes and control flow must stay exactly as they are now.

Both flashing paths in UserControlToolProperties end in a chain of catch clauses. FlashEepromMaybeWriteProtectedException builds a failure message with a write-protection hint. FlashEepromException shows the plain ErrorString. ExceptionForUI calls MessageBoxShow on its ErrorMsg. A final general Exception handler comes last. The specific handlers bind their exceptions as e2, e3 and e4, and in the store-and-verify block e2 is reused in two clauses, while the general handler already uses exc. The numbered names look like leftovers and say nothing about the exception. The store path also reads DataContext into a local called td before passing it to StoreVerifyToolProperties.

My plan is a pure rename. Every catch variable in these chains becomes exc, to match the existing general handler. This is legal in C# because each catch variable is scoped to its own clause, so several sibling clauses can share one name without conflict. I rename td to toolProperties, matching its type, ToolProperties. I considered descriptive per-type names such as writeProtectedException, but they are long and do not match the exc already used in the general handlers. One uniform name is simpler to scan.

I need to check that no clause body refers to a variable from an outer scope named exc, which the new name would shadow or clash with. The general Exception handlers already declare exc themselves, which points to no enclosing variable with that name. It is still worth a quick look at the method bodies. The #pragma warning disable CA1031 placement stays where it is. The catch order, the appended " (Maybe the eeprom is write protected?)" text, the null checks on ErrorMsg, and the success message "Ready flashing eeprom, verification OK" all stay the same.

Behaviour does not change, so no new test is needed. A successful build is the main check. If there are existing tests or manual checks that force each exception type during flashing, they should still show the same message boxes with the same text.